The background service fails when OAuthRefreshIntervalDay is set to a large value such as 30 days. The interval in milliseconds is larger than the timer allows. A long configured interval should be accepted, with the refresh running at the longest interval the timer supports rather than failing.

Right now OAuthRefreshIntervalMiliSecond is TimeSpan.FromDays(OAuthRefreshIntervalDay).TotalMilliseconds, with nothing to bound it. The comment already says 30 days comes to 2,592,000,000 ms. That is above Int32.MaxValue, and the timer takes nothing larger. So any setting beyond roughly 24.8 days gives an interval the timer rejects. I'll cap the value with Math.Min(..., int.MaxValue) so the later timer setup always gets a usable number, and I'll fix the comment to match. I'm clamping instead of rejecting the setting because a very long refresh interval still makes sense. Running it about every 24.8 days beats not running it at all.

The existing logic that restarts the timer only when the interval actually changes still works. Two oversized settings both clamp to the same value, so switching between them won't reset the countdown, which is fine. A test should check that 30 days gives exactly int.MaxValue and that small values pass through unchanged. Zero or negative days aren't handled by this and probably need a separate look.